When the map is opened, the option bar's toggle button switches to its "shown" sprite, but the bar keeps its hidden state and animation. The button and the bar then disagree, and the next tap does the wrong thing. Opening the map should fully show the option bar, consistently.

I have two places in OptionManager that open the map. Both close objShop, objAward and objGoldBuy, set btnHideOption's sprite to imgHideButton[0], and activate the button if it is inactive. Neither touches isHideOptionBar or the "isHide" bool on animHideOption. If the player hid the bar earlier, the sprite now says "shown" while the flag and animator still say hidden. The toggle logic probably reads isHideOptionBar, so the next press would act on the stale value and leave the icon out of sync.

The fix is to reset all three together in both paths: the sprite, isHideOptionBar = false, and animHideOption.SetBool("isHide", false). The other route would be to stop resetting the sprite, which keeps the hidden state across the map. I'm not taking it because the task says opening the map should fully show the option bar.

Edge cases:
- If the bar is already shown, setting false again should be harmless.
- animHideOption must be assigned whenever these paths run.

A test should hide the bar, open the map by each path, and check that:
- the flag, the animator bool and the sprite all read "shown";
- one toggle press then hides the bar.